Tests that need to put a private field into a known state currently spell out the reflection by hand each time. One writes out GetField with binding flags, another builds a one-off lambda. The test helper already reads private fields by name, walking base classes. It should write them just as easily, so tests stay short and consistent.

Setup.Field(obj, name) walks from obj.GetType() up through BaseType, looking for an instance field, public or non-public. It returns the value of the first match or throws MissingFieldException. There is no matching way to assign. So the openFileDlg test calls GetField/SetValue on s.View directly. The scroll bar test builds a local lambda over typeof(CustomVScrollBar), and that only works while the field is declared on that exact type. I'll pull the lookup loop into a private FindField that returns the FieldInfo. The getter then calls GetValue on it, and a new Field(obj, name, value) overload calls SetValue. Sharing one lookup means the setter also walks base types and fails the same way, instead of a raw null reference.

Once the helper exists, both call sites switch to Setup.Field. The scroll bar test file then no longer needs its System.Reflection using, so I'll drop it. The overload's value parameter is object, so callers like the (int)DrawStates.Pushed cast keep working unchanged. The existing assertions already cover this: e.Cancel for each file name, and bar.Value staying at 50 after the drag.